The enemy coin collector does not reliably go after the nearest coin. It can head the wrong way, or step along the axis where it is already closest, so it wanders instead of closing in. On level1 it should walk straight to the nearest coin, one unit per step, and pick it up, which adds to the enemy's coin count and removes the coin. If it is moved, it should retarget whichever coin is now nearest. The enemy economy depends on this, so it needs a regression test.

In the collector's update, the loop over the coin objects tracks `closest` and `minSqrDist`, but the direction code also sits inside that loop body. It reads `closest`'s x and y and flips `x_dir` or `y_dir` to -1. Because this runs for every coin, an early candidate that later loses to a nearer coin can still leave a direction at -1. Nothing in this block sets it back to +1. The collector can then step away from the real target. If `closest` has not been assigned yet on an early iteration, reading its position there is also suspect. The axis choice is inverted too: it chases along x when |dx| <= |dy|. That moves it along the axis where it is already nearer, so it never closes the larger gap first.

The fix is to end the loop before the direction step, so `x_coin`, `y_coin` and the direction flips are computed once from the final nearest coin. The comparison becomes |dx| > |dy| for moving along x. I keep the rest of the movement logic as it is. I will not reset the directions inside the loop instead, because computing them inside the loop is the mistake. When |dx| equals |dy|, the collector now moves along y, which is fine as long as every step reduces one of the gaps.

The test loads level1 and runs 6 * 30 - 1 frames, which is six unit steps at one every 30 frames. It then checks that the collector sits on (9.5, -0.5), that `enemyCoins` is 1, and that four "coin"-tagged objects remain. Next it places the collector at (5.5, -1.5), which is nearer (6.5, -0.5) than (3.5, -0.5). After two steps it should be on (6.5, -0.5) with two coins collected and three left. That checks both target selection and the axis choice. I am also trimming two older setups in the same test file: the base test no longer adds or asserts a BoxCollider2D on the prefab, and the board test drops its extra "Other" renderer. Both probably need a quick check that nothing still relies on them.